When spell-checking one page throws an exception, such as a missing dictionary file, the crawler's shared lock stays held. After that, every later page blocks forever and nothing more is written to the log or the form, so one bad page silently stalls the whole run. A failure on one page should still let the next page be checked and logged normally. A regression test should cover this.

The dumper step's processing runs under WebCrawler.mut. It takes the mutex with WaitOne, builds an Output, calls Speller.GetRecommendations, formats the suggestions, writes to the form if there is one, writes to the log, and only then calls ReleaseMutex. Anything that throws between WaitOne and ReleaseMutex skips the release. A missing dictionary makes GetRecommendations throw, and a log write failing would do the same. After that the next thread that calls WaitOne waits forever. I also expect that a Mutex still held when its owning thread ends becomes abandoned, so a waiter may get AbandonedMutexException instead of clean ownership. Neither result lets work go on.

The fix I want is to wrap everything after WaitOne in try/finally and call ReleaseMutex in the finally block. I could catch the exception and swallow it inside the step instead. That would hide real failures from whoever calls Process, though, and the test needs to see the exception come out. So the exception still propagates, and only the lock is freed. The mutex has to be released by the thread that owns it, and the finally block runs on that thread, so that rule holds.

The test needs to pin down that order of events. It first calls Process on the test thread with the dictionary pointing at a missing file, and asserts FileNotFoundException. It then fixes the dictionary path and runs a second page on a separate thread. That thread needs ownership of a mutex that the first call took on the test thread, which is where the hang would show. A bounded Join keeps a regression from hanging the test run. Finally it disposes the log and checks that the second page's misspelled word appears in it.